A local counter in the packet-to-stream routine is named piOffset. The project's naming convention saves the "p" prefix for parameters, so the name reads as if it were an argument passed in. Rename this local, and the similar misnamed locals elsewhere, so that the names show their scope truthfully. Behaviour must not change.

The routine walks Packets up to iIndex. For each packet it splits Data and then Route into high and low shorts with Conversion.UIntToShorts, writes the four values into laStream at a running offset, and moves that offset forward by four. The offset is declared and used only inside the method, yet it is called piOffset. The prefix convention here seems to be "p" for parameter plus a type letter, and neighbouring locals such as lLow, lHigh and laStream all carry "l". So the right name is liOffset. I want a pure rename, not a switch to something like i*4 computed from the loop index. Keeping the running counter leaves the logic exactly as it is and keeps the change trivial to review.

The same slip appears in other files: poBlock in the memory-block loop, and psOutputName and psNewName in Operators. Those should get the plain local prefixes oBlock, sOutputName and sNewName at the same time. Every use inside each scope has to be renamed so nothing is left pointing at the old identifier. A compile is the main check. If a stream test exists, it should confirm that the high and low order for Data and Route, and the stride of four, come out unchanged.